Two island jobs cannot be done in play. The potato that grows on the plot can only be harvested by calling pickup directly. In the game it cannot be aimed at and taken with E, and the plot does not sit on the beach's ground. The crude axe can be crafted and held, but swinging it with the left button does nothing to plants, so the fibre plant cannot be cut down for its lashing. Both should work through normal input: aim at the potato and press E to take it, and swing the axe to fell the fibre plant.

Today the host builds the crude axe as a ConstructionObject with only a universal ghost collider. Nothing marks it as usable, as usable on objects, or as doing damage. A held axe therefore has no left-button action. The potato item keeps whatever BoxCollider its prefab gives it, which is probably not sized to a hand-held fruit. The potato plant gets its four stage children but no `_fruitPosition`. That probably means the grown fruit appears at the plant's own origin, down in the soil, where the crosshair cannot reach it. The farming plot is placed at height 0 and keeps its default collider.

The existing harvest test hides all of this. It steps the engine and calls `player.Holder.Pickup(potato, false)` directly, so it never proves that a player can see and take the fruit. I want the test to aim with "look", read the screen's ItemNameLabel for the potato, and press E. That forces the layout to be physically right.

For the potato, I give its BoxCollider a size of 0.3 on each side, a hand-sized box that a ray can hit. I also give the plant a "FruitPosition" child 0.3 up and wire it as `_fruitPosition`, so the fruit hangs above the soil. I attach the fruit point to the plant rather than offsetting the potato prefab. The same potato prefab is also the held and dropped item, and an offset there would skew it everywhere. For the plot, I make the soil a flat box of 1 by 0.2 by 1 and raise the plot to 0.5. The comment says that is where the beach's ground lies, half a metre above the raft's. I still need to confirm that the 0.3 fruit height clears the top of that box, so the potato is not buried in the plot's collider.

For the axe, I turn on `_canUse`, `_canUseOnObjects` and `_canDamage`, and set `_damage` to 10 and `_durabilityPoints` to 20. The intent is that three blows fell the fibre plant. I should check the fibre plant's health so that 10 per blow really needs three. I also need to check that 20 durability points last through those three blows, since I am not sure how much durability a blow spends. The alternative is a dedicated cutting path for plants, but the generic damage flags already exist on the object. Reusing them keeps the axe consistent with other tools.

Edge cases include the ghost renderer's blank material, which must still be set after the extra chained Sets. Another is the second potato after a harvest: the test presses F1 in a typed line, which lasts at least 3 s of play and at TIME_SCALE 3600 lets 3 game hours pass, enough for the plant's 2-hour timer to run again. Raising the plot also moves where the seed-planting walk ends. The planting test's screen check for the plot label still has to pass with the new height.

The tests should pin down the following. After planting, exactly one potato exists. "look 3 8" shows "ItemNameLabel: INTERACTIVE_TYPE_FOOD_POTATO", and E puts that same potato in the holder. After more play, two potatoes exist. A new test should craft the axe from the beach's rock, lashing and stick, take it into the hands, and walk to the fibre plant. Swinging with Mouse0 should cut the plant down, and its lashing should then be taken with E.